In the Shell commands code, the method that builds the "other logged-in users" message keeps its accumulated text in a StringBuilder named `sbuuLoginUser`. The name has a stray "uu" and is singular even though it collects several users. Give it a clear name so the method reads correctly and is easier to maintain. Behaviour must not change.

The method walks the login users and skips blank entries and the current device id. For each remaining user it appends 「, the machine name, the user with "$" replaced by the WindowsLoginUser resource value, and 」,. It then drops the trailing comma when the builder is non-empty, or returns false when it is empty. Finally it formats `message` with the result. The builder is called `sbuuLoginUser`. The doubled "uu" looks like a typo, and the singular noun hides that the builder holds a comma-separated list. I'll rename it to `sbLoginUsers`, which fits the common "sb" prefix for StringBuilders and shows that it holds many users.

This is a rename inside one method, so every use of the local needs updating: the declaration, the four Appends, the length read, the Remove, and the ToString inside string.Format. Nothing outside the method can refer to a local, so no other file changes. I'm leaving `mechineName` alone to keep this change narrow, though its spelling is also unclear. A test should confirm the formatted message and the true/false results are the same as before, including the empty-list case.